The library can report that a URL was launched, but it cannot report that a page was loaded inside an embedded web control. Hosts that show web content in-app therefore leave no trace of what users actually saw. A public UrlLoadedInWebControlAsync(url, localContext, globalContext) is wanted. It must keep the same privacy guarantee as URL launches: only scheme, host, port and path may ever reach the log check or the posted event, never query strings or fragments. As part of the same API trim, file send-to completion reporting is being retired and should no longer be offered.

Today UrlLaunchedAsync builds urlNoPii inline by calling GetComponents with Host, Path, Port and Scheme in UriEscaped form. It then runs that value through ValidateRequiredArg against RegexUrlNoQuery and checks globalContext through ValidateOptionalArg against RegexGlobalContext. Only if both pass does it build an event and post it through AutoTracker, and any exception goes to ReportException. There is no matching entry point for a page rendered inside a web control, so callers either misreport such loads as launches or do not report them at all.

The new UrlLoadedInWebControlAsync should follow that same shape. I trace the call with the url, the size of localContext and the quoted globalContext. I strip the url, validate both arguments and return early if either fails. Then I wrap the stripped value in an EventingUrl, build the context with CreateContext, create the event through EventingDevice.Displayed, and await PostEventAsync with ConfigureAwait(false), as the neighbouring methods do. Its validation messages should name UrlLoadedInWebControlAsync, not the launch method. Otherwise the reports would point at the wrong caller.

The stripping step is where I don't want two copies. The personal-data rule lives entirely in that one set of UriComponents flags. If the web-control method carried its own copy, someone could later widen one copy and not the other, and query data would leak through only one path. So I'm moving the expression into a private static helper, UrlNoPii, and both methods will call it. That keeps the launch behaviour byte-for-byte the same while guaranteeing both paths strip identically. I'll leave a short comment in the new method pointing back to UrlLaunchedAsync so the link is explicit.

Edge cases follow from the existing pieces. A null url stays null through the helper's null-conditional call. ValidateRequiredArg should then reject it, so nothing is posted; I should confirm that the required check really treats null as a failure. localContext gets no validation of its own and goes straight into CreateContext, as it does in the other methods. A bad globalContext stops the post. Exceptions are reported and not rethrown, so a tracking failure never reaches the host's web control code.

Separately, FileSendToCompletedAsync is being retired. It cast taskHandle.InitiatedEventingTask to FileSendToTask and checked taskResult against RegexTaskResult. It mapped only the success, dismissed and error strings to Completed, Abandoned and Errored, and cleared the handle after posting. Removing it means every caller has to go, and I still need to look at whether the FileSendTo initiated method, its handle struct and its enums are dropped in the same sweep or left dangling. With it gone, the Taldevia.PCL.Configuration and Taldevia.PCL.Core.PclFactories usings look unused here, so I'll drop them and let the build confirm that. The other completion method just above keeps its clear-after-post logic as it is.

Tests should pin down a few things. A url with a query string and a fragment must produce an event carrying only scheme, host, port and path, for both the launch and the web-control methods. A null url, or a globalContext that fails its regex, must post nothing. A valid call must post exactly one displayed event built from the supplied contexts. UrlLaunchedAsync output must be unchanged for existing inputs. A compile-level check should show that nothing still references FileSendToCompletedAsync.